When a browser sends an Accept-Language header whose first entry carries a quality value, such as "ru;q=0.9,en;q=0.8", the admin area fails to pick its language. The whole entry is taken as the culture name, which is not a valid culture. The admin should use the browser's first language ("ru" here) and ignore the quality suffix, so these users get the admin in their language.

AdminCurrentCultureAttribute's authorization step has a branch that reads filterContext.Request.UserLanguages and passes the first element straight to new CultureInfo. The comment there already notes that this entry may carry a ";q=0.8" style suffix that the CultureInfo constructor does not accept. Nothing strips it, so a header like "ru;q=0.9" probably throws instead of setting the culture. The smallest fix is to keep only the part of the first entry before the ';', which is a plain Split(';')[0]. A bare entry like "ru" has no ';', so Split returns it unchanged and needs no special case. I don't plan to parse and sort entries by their q values. The attribute's intent is "the browser's first one", and browsers list languages in preference order anyway.

For the test I go through the attribute itself. The user is an anonymous CmsAnonimousUser. The request is a FakeHttpContext whose user languages are "ru;q=0.9" and "en;q=0.8". The attribute probably reaches HttpContext.Current and its session, so the test sets up a real HttpContext with an in-process session container. The test then checks that no result is set and that CurrentUICulture.Name is "ru". In a finally block it restores the thread's UI culture and clears HttpContext.Current, so other tests are not affected.